The packetizer that builds pod discovery and pod info packets is full of explicit casts that do nothing. The field-width limits cast each output field's Size to int. The pod encoding paths cast PodType, PhysicalId and LinkType to uint, and they cast a local that is already uint back to uint. These casts add noise, trigger redundant-cast warnings, and make a reader wonder whether some real conversion is happening. I want them gone so the code reads plainly. The packet contents and the computed maximum values must stay exactly the same.

Right now the class computes its field limits, MAX_TSUB_LENGTH through MAX_JOBID, as one shifted left by the field's Size from RDPIPrivateDefs.Packetizers.OutputFields, minus one. Every one of those expressions wraps Size in an int cast. Further down, the Simics discovery packet writer casts pod.PodType to uint before calling _EncodeVendorAndPodType. It also casts pod.PhysicalId and pod.LinkType to uint before storing them in the uint packet array. The pod packet builder does the same when it fills its locals linkType and podType, and it then casts linkType to uint once more when writing it out.

Some of these are clearly redundant from this file alone. linkType is declared uint, so casting it to uint again does nothing. physicalPodId is a uint local set straight from pod.PhysicalId with no cast, so the (uint) on PhysicalId in the discovery writer is redundant too. For PodType and LinkType, the fact that nothing else is changing with this cleanup means the pod properties are probably already uint. For the same reason, the Size members are probably already int, so the shift compiles without help. I still want to glance at those declarations to confirm. The reason to remove them is readability and fewer analyzer complaints. A cast that looks like an enum-to-integer or a narrowing conversion suggests the types differ when they don't.

I'm only removing casts, not pulling these values into helper methods or rewriting the limits as constants. The doc comment says the limits follow the output field table rather than being fixed here, so they should keep reading Size at runtime. Turning them into literals would break that link. A shared "mask for width" helper would be a bigger change than this cleanup needs. The parenthesised arithmetic and the odd line breaks in MAX_TSUB_LENGTH and MAX_TSUB_PODID stay as they are, with only the cast dropped.

The edge case to think about is whether any dropped cast was quietly changing a value. If PodType or LinkType were an enum, or a signed or wider type, removing the cast would either fail to compile or pick a different overload. If Size were a uint or a long, then 1 << Size would simply not compile as int. Since the cleanup is meant to compile unchanged, a build that succeeds tells me each value already converted implicitly to the type it was cast to. Identity casts produce no change in the values written. For the shift, the result is the same as long as Size is below 31. That was already required, because the limits are int either way.

Nothing outside this file needs to change. _EncodeVendorAndPodType keeps its signature. The packet arrays stay uint, and the write order and offsets, writeOffset and index, are untouched. The pod info length constant and the header encoding call are left as they are.

For tests, I'd pin down that the limits still equal two to the field width minus one for each output field. I'd also check that a discovery packet and a pod info packet built from a pod with known PodType, VendorID, PhysicalId, LinkType and FPGAVersion values produce the same words at the same offsets as before. A snapshot comparison of the encoded arrays for a couple of representative pods would catch any silent conversion change.